The geometry base class is named DXFGeomertyEntitiy, a misspelling that turns up in every signature, list type and local variable that deals with DXF entities. skipUntilEnd also takes an unhelpful parameter named p. Correct the spelling and give the parameter a meaningful name, so the reader code is easier to search and maintain. Behaviour stays unchanged.

In this reader, CurrentEntity is declared with the misspelled base type. skipUntilEnd compares each line it reads against p and ignores case. The name p does not say what the argument is, so I'm renaming it endMarker. I'm keeping the loop body and the single & exactly as they are. The comment says the & makes a line get read before the end-of-stream test, and I don't want to change that order while doing a rename.

The type rename has to be made everywhere at once or the build breaks. That means the class declaration and the DxfPoint, DxfLine and DxfArc subclasses, the Equals override, GenerateRawGEOEntities, SearchForProfiles, MergeProfiles and Convert. Other files probably refer to the old name as well, so I'll search the whole solution for it. A clean compile is the main check. A parse of a sample DXF file should also give the same entities and profiles as before.